Two places in the police controller use the same vague local name, "phrase", for values that mean different things. In the elevator wave code it is the reason a pending wave is blocked. In the action handler it is what finance reports back about payment, which goes into the player's receipt. Readers and the nearby comments can't tell these apart, and the receipt comment suggests a text message when the value is really the paid amount. I want the names and comments to say what each value is, with no change in behaviour.

In the wave loop, `PoliceElevatorSpawn.TryResolve` returns an entry and a string through `out phrase`. When it fails, that string is compared with `pending.Reason`. It is logged only when it differs, so a stuck wave logs once per reason, and then it is stored back into `pending.Reason`. The value is plainly a reason, and the field it feeds already uses that word. In the action handler, `finance.Resolve` fills `success` and another string, also called `phrase`. That string is passed straight to `network.Receipt` along with the success flag. The comment there calls it a "phrase", but it carries what the player paid. Using one name for both hides the difference.

I'm only renaming locals and fixing comments. The first becomes `reason`, to match `pending.Reason` and the log text. The second becomes `paid`, and the receipt comment will say the receipt carries the success flag and the paid amount. I'm not renaming the `out` parameters of `TryResolve` or `Resolve`, and I'm not changing the signature of `Receipt`. That would touch other files for no behavioural gain. Whether those parameter names also say "phrase" is worth a look separately. The failure path in the action handler stays as it is: it still builds the `ActionNotice` from `finance.FailureHint` and does not use the new local.

Each rename stays inside a single method with no shadowing, and the two variables never share a scope. Every use has to be updated: the `TryResolve` out argument, the comparison, the log call, the assignment, the `Resolve` out argument and the `Receipt` argument. A missed one won't compile, which guards against mistakes. Nothing observable changes, so existing tests around wave logging and receipts should pass unchanged. A useful check is that a stuck wave still logs once per distinct reason, and that the receipt still carries the value finance produced.